When the test scene is built, the player plate's Rank icon starts out visible, and the creature creator's left and right arrows start active, even though the creator UI itself starts closed. The end-game tests, which cover rank progression, the final tally, discoveries and the showcase, need the scene to open in the same state the real game does, so that what they assert reflects the game.

The scene builder looks up the plate parts by name with Part<T>. It puts a ForfeitToolTip on the Rank image and leaves that image enabled. It then deactivates a fixed list of components, including tally.Menu, the fireworks, the guide pop-up, ui.CreatureCreatorUI and ui.RankingInfoUI. The new end-game tests probably check that progression code turns the rank icon on, and they step through the creature showcase. Both need the default state to be off, so that a pass means the code under test did the work. I disable the Image component and keep its GameObject active. That way ForfeitToolTip stays attached and anything that toggles rank.enabled still behaves.

For the arrows, I add LeftArrow and RightArrow to the same deactivation list. Deactivating the CreatureCreatorUI parent only hides the arrows, which keep their own activeSelf, and a check on activeSelf or a later reparenting could still see them as on. I still need to confirm that both arrows are set, so the loop does not dereference null. A test should pin that the rank image starts disabled and that both arrows start inactive.